The dungeon tests check that the party screen opens for a map and shows the right map name. They never press Start, though, so nothing shows that a battle launched from the party screen runs to a clear and leaves the account right afterward. Awaken (constellation) battles should pay out gold and levels that match the server. Personal raid battles should pay out gold and exp and save their best time on both client and server. The normal map flow should return to the lobby. Regressions in these paths would otherwise go unnoticed.

Today the last test in the dungeon tests opens map 1001 from the lobby, waits for the UIPartyMng clone to become active, and checks that LbMapName reads "Forest Road". The test stops there. The party screen is treated as the end of the flow, when it is really the point where a battle begins. Nothing covers pressing BtStart, so breakage in the path from party screen to battle to result to lobby, or in the rewards that path grants, would pass unnoticed.

I want the tests to open the party screen the way the game does it. From the lobby that means calling MainLobbyController.mc.OpenBattlePartyMng with the map resource from ResourceManager and a battle mode. I don't want to jump straight into a scene, because the party screen's start handler is the very code under test. Before calling it, I need to wait until the lobby has finished refreshing (bCompleteRefresh), or the call may race the lobby setup. Running the battle is the same for every mode. I wait for GameController.gc to appear, drive the engine until battleState reaches BattleExit within 120, and then assert areaClearType is Clear. Returning to the lobby is also shared: I wait for the active scene to be LoadingController.MainLobbyScene. I'll put these steps into small helpers so each test states only what is specific to its mode.

For awaken, I use map 3001 in CONSTELLATION mode. After returning to the lobby, the client gold must equal the server's gold, and the server can't be simply trusted, so I also check gold is at least 11500. Level should be 3 and match the server. For personal raid, I use map 4001 in PERSONALRAID mode. The result window has to appear before I read anything. Gold should be 10800 and exp 50, both equal to the server values. The best time is the subtle part. The stored record should be TotalRealBattleTime times 1000, cast to long. It must match both PersonalRaid.GetServerRecord(1).lTime and the server's raid_1 time. Computing it from the controller avoids hard-coding a timing that depends on how the battle played out. Only after that do I click btnResultOk and expect the lobby.

The existing map-1001 test grows too. It keeps the map-name check and adds a check that LbParty reads "Ares Lv.60, Genie Lv.60", so the party label is pinned. Then it presses Start, runs the battle, and expects the lobby. Each test ends by asserting Engine.exceptions is empty, since a battle can log exceptions without failing outright.

Guild war attacks launch battles from their own party screen, so the guild war tests probably want a matching check that the fight runs to exit and its stars reach the server. That is separate from this file. Here the tests should pin down three things: every start button really launches and clears a battle, rewards agree between client and server, and the raid time is stored on both sides in milliseconds.